After signing up or logging in, the app copies the password field from the server's account response into the player's saved preferences, so it stays on the device. It should not be kept there; that saved value should be empty from now on.

When the account response comes back, FetchingDataClass copies firstname, lastname, email and password from _jsonObject into PlayerPrefs, then sets UserLoggedIn to 1. The password is the only one of these the app has no reason to keep. I want UserPassword to hold an empty string instead of _jsonObject["password"].Str.

I still write the key with an empty value rather than just dropping the call. That way a password saved by an earlier session is overwritten on the next sign-up or login, not left behind. Other code probably reads UserPassword, perhaps for auto-login or re-auth. I need to check those readers, because from now on they get an empty string. Name, last name and email handling stays exactly as it is.

A test should sign up with a real password and assert that UserPassword reads back as "". It should also assert that the email is still stored as before.